In AddControl, the variable that holds the path to IControl.dll is called friendlyElementPath. The name has nothing to do with the file, so anyone reading the check can mistake what it tests. In two places the code also builds the default "Resources/助手.png" icon as a temporary variable that is used once. Tidy both so the code is easier to read, with no change in behaviour.

AddControl joins controlFolderPath with "OnControl.dll" and with "IControl.dll". It accepts the folder only if both files exist, and it sets controlName to the folder's name either way. The second path sits in a variable called friendlyElementPath. Nothing about it is a "friendly element", so the name hides what the existence check is guarding. I'll rename it to iControlDllPath to match the file it points to. It is a local, used only in that condition, so nothing outside the method depends on the name. The rename has no effect on behaviour.

Separately, both branches that handle ControlIconPath == null build a BitmapImage into a local bi and then assign it straight to image.Source. Assigning the new BitmapImage directly reads better and does exactly the same thing. I'm not pulling the repeated icon setup into a helper, because that would be a bigger change than this cleanup needs. Existing behaviour should hold: folders missing either DLL are still rejected with controlName set, and the default icon still appears when no icon path exists. Any existing tests should pass unchanged.